The engine fuel rate that the drive train controller reports is wrong. It returns the total fuel used so far, not the current consumption rate. The running total also drifts from real time. Consumers of the fuel-rate value need the instantaneous rate, and the total needs to follow elapsed frame time.

Right now `GetEngineFuelRate` just casts `GetTotalFuel()`. So anything asking for a rate gets an ever-growing accumulated mass, which only ever climbs. The real rate is already available each frame: cylinder air mass flow divided by the air-fuel ratio. I'll return that expression directly, computed when the getter is called. That avoids caching another field in `Update`. Keeping the two values separate also means the total stays a plain integral of the rate.

The accumulation in `Update` multiplies that rate by `GetSimulation().getTimeStep()`. But `Update` runs once per rendered frame, not once per physics step. If several steps or none run between frames, the total over- or under-counts. Using `Time.deltaTime` integrates over the interval that `Update` actually covers. One edge case needs a look: an air-fuel ratio of zero before the engine starts would give infinity or NaN in both places, so I should check what the engine returns there. A test should check that the rate stays constant at constant flow and does not grow over time. It should also check that the total grows by roughly rate times elapsed time. Callers that relied on the old total-as-rate value probably need review.